The object-info dashboard tile no longer fits the dashboard code around it. Its base class, models and helpers now work through a server connector and identify database objects by name. The tile still calls the old application-database API, keys objects by uuid, and reads field and list-design properties that have been renamed.

The tile should build against the current API and behave as it did before. It should show the count or aggregate value, apply the tile filter and any list-design filter along with dashboard variables, and open the object's grid in a new desktop page when clicked.

Other dashboard code probably also expects the tile to expose a setting for whether argument-axis fields are aggregated.

Today the tile view model talks to `ApplicationDatabase` throughout. The data request is built from `TileModel.DataObject.Uuid`. Filters go through `FilterHelper.GetFinalFilterWithVariablesAsync`, and the code reads `FilterWithVariable` and `UsedVariableWrappers` back from the result. Aggregates are created with `Mode` and `name`. Field names come from `ValueString`, and the value column comes from `ColumnName`. The tile model is reached through `CurrentTileModel`. The click handler casts `HostControl`, calls `OpenNewDesktopAsync` and then `OpenGridAsync`. On the list-design side it reads `Settings.tile_ObjectInfo`, `SettingsJson` and `Uuid`.

All of these belong to an API the surrounding dashboard code has left behind. The base now offers `Connector`, `TileModel` and `SelectedDatabaseObject`, and objects are addressed by name. As long as the tile refers to the old members it cannot compile. There is no real logic bug here. The work is to move every call site onto the new members without changing what the tile does.

I'm doing a one-to-one mapping rather than adding a shim that turns names back into uuids. A shim would keep two vocabularies alive in one class, and the base already has equivalents for almost everything. The one exception is the object info lookup used in the click path. `QueryableTileViewModel` has `GetModuleInfo`, but it is `private static`, so I'm making it `protected` and calling it in place of `GetDataObjectInfo`. `CanOpenDataObject` becomes `Connector.GetDatabaseObjectAllowShow`.

For filters, `DatabaseHelper.GetFinalFilterWithVariables` replaces both `FilterHelper.GetFinalFilterWithVariablesAsync` and `ApplyVariablesWithReturningList`. That needs the new `Utility.Helpers` using. Its argument order is different: the filter comes first, then all variables, then the variables with values, then the connector. It returns `Filter` and `UsedVariables`, so the list-design path now reads `.Filter` where it used to read `Item1`.

The list-design variables used to come from a dashboard-scoped lookup. Now they come from `DashboardVariableModel.GetAllVariables(Connector)`. Matching is still by `Name`, so this probably works, but whether the wider set can surface name clashes is worth a look. When a comparison's parsed variable is swapped for the dashboard's own instance, the code still locates it by reference. The only change there is that it goes through `ComparisonValue` instead of `Variable`.

A few edge cases need care. The early-return guard now uses `SelectedDatabaseObject?.Name`, so a missing object returns null instead of throwing, and a null `Connector` is treated the same way. The `LayoutSettings` getter still throws when no list design is selected; the existing comment says so and I'm leaving that contract alone. Reading the value column by `FieldName` lines up with `FieldNames`, which is also filled from `FieldName`, so the requested column and the column read back are now named the same way. The uuid-then-name fallback for the list design stays as it is, now using `GUID`, and the log message carries that value.

I'm also adding the public `UseArgumentFields` flag that the dashboard side probably sets. The aggregation loop in `DoLoadConfigAsync` does not read it yet. Argument fields are still aggregated by their `Aggregation` setting whether the flag is on or off, so wherever the flag is meant to take effect still needs a look.

Tests should pin down several cases. With no selected fields, the config should be a single COUNT aggregate named `AggregateValue`, and `FieldNames` should hold that same name. A value-axis field should always produce a COUNT aggregate. Argument fields should map SUM, AVG and COUNT to the matching aggregate and add nothing for any other type. `Value` should be summed from the column named by the value field's `FieldName`. List-design lookup should fall back to the name when the saved GUID is missing. Finally, the click handler should not open a desktop page when the tile's parent is not a `VelrinexDesktop`.